The scraper stalls or misbehaves on several paths. Page scrolling never moves the page, a wait on a page response can hang forever when the check does not pass or the work throws, the PRICE column is filled twice, and detail-fetch errors disappear without a trace. The scrape should finish reliably, with these failures shown in the log.

The scroll call builds its JavaScript with `0${acak}` and `${from}` inside a C# interpolated string. The `$` stays as literal text, so the script becomes something like `scrollTo(0$99, $2500)`. That is not valid JavaScript, so the page never scrolls and the later scrollHeight comparison makes no progress. I will emit plain `0, {from}`. `acak` is then unused and can stay for now. In the response handler, `Source` is completed only when the inner check returns true. A false result or an exception leaves whoever awaits `Source` waiting forever. I will complete it with TrySetResult on the else path, and also unwrap the started task so that a fault is passed to `Source` through TrySetException. I use Try* because `Stop` or a second response may already have completed it.

In the AddRequiredColumns loop, the PRICE delegate runs directly and then falls through to the generic `Instance` call as well. A `continue` after it stops the double run. The bare catch in GetDetail unhooks the handler and returns silently, so I will log the exception message as an error before doing so. Tests should check that scrolling advances, that a false check still releases the wait, that PRICE is applied exactly once, and that a forced detail failure shows up in the log.